In the new-form wizard, the first step (form info: name, title, namespace, template) lays out poorly. The label/field pairs do not pack neatly at the top, and the leftover vertical space is spread across the rows, so the fields drift apart. Also, when the user moves to a later wizard page, that page's control is put on screen before the page has loaded its state, so it can show stale or empty content. I want the info step to keep its rows compact at the top, and each page to be ready before it is displayed.

The info step is a TableLayoutPanel with two columns. It gets one label and one control for each of FormName, FormAlias, FormNamespace and Template. No RowCount and no RowStyles are set, so the panel adds rows as controls arrive and sizes them by its defaults. With Dock = Fill that tends to leave the rows unevenly stretched, not stacked at the top. I will set RowCount to 5, give each of the four field rows an AutoSize RowStyle inside the loop, and add a fifth Percent-100 row that takes up the rest of the space. That keeps the fields tight and puts the slack below them. I could instead stop filling the panel, but then it would not size properly inside _body.

In the step-switching method, page.PageLoad() runs after the page's control is docked and added to _body. Whatever PageLoad fills in therefore lands on a control that is already visible. I will call PageLoad before clearing _body and fetching GetPageControl. Then the page can set up its state, and perhaps even the control it hands back, before it is shown. I still need to check that no page's PageLoad relies on its control already having a parent or a handle. The null check for step 0 stays as it is.

A test should show two things. On the info step, the four rows sit at the top at their natural height, even when the dialog is resized. And PageLoad runs before the page control is added to _body, for every step above 0.